The login test helper always starts the fake game server on port 7100 and writes its replies to one fixed temp file. If two test runs overlap, or anything else already holds that port, the server cannot start or the runs clobber each other's file, and the tests fail for reasons that have nothing to do with the code. Each login should use its own free port and its own replies file.

Right now LogIn reads replies.json, optionally replaces from with to, writes the result to a fixed "replies-14.json" in the temp directory, and starts GameServer with "7100" and that file. It then sets _GAMEDATA_<_CONNECTION_>.GetData(1).wPort to 7100 so the client connects there. The port is hardcoded in three places: the server argument, the client setting, and the shipped replies, which contain "\"wPort\": 7100". Any collision on that port or that file breaks the test.

I'll take a port from Game.FreePort() and use it everywhere. I also need to rewrite the "\"wPort\": 7100" text inside the replies, because the server probably hands that value back and the client would otherwise reconnect to 7100. That replacement depends on the exact spacing in replies.json, so it needs a quick check. I'll apply it before the from/to substitution, so callers still work on the adjusted text. Naming the temp file after the port keeps concurrent runs apart. The client field needs a cast to ushort. A test should show that two logins in parallel both reach the title window and log in.